Bonjour printer discovery has two problems. When discovery is stopped and quickly started again, the new session can run into the old session's Bonjour helper, browser and connection. Those objects can also be torn down after the new session has begun. Separately, every resolve request stays alive for the whole life of the service, so resolves keep piling up. Stopping should really be finished when it returns, and each resolve should end once it has answered.

Today StopPrinterDiscoveryService takes _lockObject and queues the Bonjour teardown onto _dispatcher with BeginInvoke, ahead of the shutdown, because the dispatcher thread owns the COM objects. It then clears _started and _dispatcher and returns at once. Nothing waits for the queued work, so a start that follows can see the old helper, browser and connection still in place, or have them torn down under it later. I will keep the DispatcherOperation that BeginInvoke returns and call Wait on it after the lock is released. Waiting inside the lock would deadlock, because the teardown delegate takes _lockObject too. I still need to check that StopPrinterDiscoveryService is never called from the dispatcher thread itself, since Wait there would probably block.

The second problem is that the resolve started with _bonjourServiceConnection.Resolve is never stopped, so those operations build up for as long as the service runs. The ServiceResolved handler already runs on the dispatcher, as its VerifyAccess call confirms. It can call service.Stop() as soon as the answer arrives, before it matches the printer by PrinterName. Stopping first means the resolve is also stopped when no record matches. I will update the comment at the Resolve call to say that the handler stops it. A test should check that a stop followed at once by a start does not lose the new session's objects.